The level tests build their scenes two different ways. The base level fixture makes its own thin goal list, HUD and speech manager: the HUD has no button colliders, the goal line has no mark, and the speech objects are bare. A second helper builds the full versions, but its building blocks are private, and the enemy helpers sit in a separate fixture class that only the enemy tests can use. Tests such as the click tests work around this by hand-building dialogs and by taking a building's first icon. I want one fixture that gives every level test the same realistic scene pieces, plus ways to find an icon by its sprite and read its price.

Today LevelFrame runs after a test's build and fills in whatever the scene lacks. It has its own OpenTask, which makes a TaskManager with one group and a bare TaskAtom. It adds a "Dialog" object and a DialogManager with nothing set. It calls its own Hud, which puts every bar and button under an ActionMenu with the briefing collection and no sprite names. Meanwhile LevelPlay, in another test file, already builds the proper versions: goal atoms with their "state" mark, a HUD under a "Hud" anchor, buttons with colliders and tk2dButton targets, and a DialogManager with its bubble positions. Its Load, Child and Sprite helpers are private, though, and Frame builds the HUD and the dialogs together. So the fallback scene and a hand-built scene differ in ways that can hide bugs.

The fix is to keep one copy of these builders. I move LevelPlay next to LevelFixture and make its small helpers public. Clickable can then reuse Sprite instead of setting up tk2dSprite inline. I split Frame into Hud and Dialogs so LevelFrame can ask for just the piece that is missing. Dialogs takes a speech flag, and LevelFrame passes false, because a level that never asked for dialogs should not start talking. Frame stays as Hud plus Dialogs with speech on, so callers that use it keep their behaviour. In Dialogs I set the DialogManager's fields while its object is inactive and then turn it on. That way, whatever it does on start probably sees IsEnabled and the bubble positions already set. This needs a look in DialogManager to confirm.

The enemy helpers (Raider, Raid, Enemies, Near, Until, and the Manager and Goal fields) lived on LevelPlayFixture, which EnemyTests derives from. Nothing in them is enemy-only, and Until is useful to any level test. I fold them into LevelFixture and have EnemyTests derive from LevelFixture directly. Raid now names BuildingManager.ConstructionType in full, since the Type alias belonged to the other file.

I also add small readers: Icon picks a building's icon by sprite name, and Price reads an icon's ResourceRequire entry. Clip gives an animated unit's clip name, and SkipTalk clicks "text_background" away. ClickTests can then drop its private first-icon helper. Picking by sprite is steadier than taking index 0, because icon order depends on how actions are listed. Icon uses First, so a wrong sprite name fails loudly rather than quietly returning another icon. Price indexes the dictionary directly, so a missing resource type throws as well. Both are fine for tests.

NoErrors and ClickOn leave LevelFixture, but ClickTests and SkipTalk still call them. They probably belong on GameTest so non-level tests can use them too, and I need to make sure they exist there. ClickTests also stops hand-building its "Dialog" and DialogManager and calls the shared Dialogs with speech on, as before. Any other tests that used LevelPlayFixture or the old private LevelPlay calls need a check as well.

The existing ClickTests and EnemyTests should pass unchanged in meaning. The hover-and-click test, the prices of 4 wood, 1 worker and 5 food, and the enemy raid all exercise the merged fixture. A test that loads a level with no goals or HUD should still run the first frame without errors, now with the anchored HUD and speech off. The start-monolog test should show that Dialogs with speech on still talks at level start.